The dashboard can't show how much of one tax's monthly amounts comes from fiscal-risk documents. Users want a month-by-month comparison of a tax in one direction, with and without those items, so they can see the risk's weight over the year.

DashboardProjection already turns rows into series and reads an amount field by name through the reflective Amount helper. The fiscal distribution rows (oDashRDistribucionFiscal) carry each tax twice: once as the plain field and once as a twin suffixed SinRiesgoF, which leaves the risk items out. What is missing is a projection that lays both out as two 12-month column series, filtered by Periodo and by Tipo for the direction. The UI may pass either name of the pair, so I strip SinRiesgoF to get the base name and rebuild the twin from it, instead of making callers know which one is canonical.

A month with no rows has to yield 0, not be skipped, so every series keeps twelve entries, months 1 to 12. The series labels should be the base name and base+SinRiesgoF. A test should pin down that passing the twin gives the same result as the base name, that Tipo filtering works, and that empty months come out as zero. The page that draws the chart probably needs wiring too.